Configuration settings that hold a colour cannot be saved and read back like the other settings. Text, numbers, booleans and dates already round-trip through the settings table. A colour setting such as the background should also be stored, and reading it should return a real Color.

Today `GrabaDato` builds a parameterised statement and binds the value as a string only when the setting's type `stTipo` is "C" or "B". A setting typed "R", which I take to be an RGB colour, misses that branch. It probably lands in a path that binds the wrong kind of value, so the colour is never stored correctly. The smallest fix is to treat "R" like the text types and store the colour as its "r,g,b" text. That reuses the existing `CStr(vValor)` binding, so I don't need a new branch. Keeping the stored form as text also keeps the table readable.

On the read side, `LeeDato` still needs a look: it has to turn that text back into a Color for type "R". It should use `Color.FromArgb(r, g, b)` and not a named colour. If it returned the named `Color.Green`, that value would not be equal to `Color.FromArgb(0, 128, 0)`. I'll extend the existing configuration test. It writes "0,128,0" to a FONDO setting and asserts that reading it gives `Color.FromArgb(0, 128, 0)`. The test fixture probably also needs a FONDO row whose type is "R".